When the configuration switches a project to another engine, for example a Delta tuning that selects the GL-48X2, the project does not pick up the waste heat recovery turbines that the engine data offers for that engine and cylinder number. The WHR results then rest on whatever turbines the project already had, or on none. Today a test has to look up a steam turbine by hand to get any steam turbine power. Changing the engine through the configuration should bring in the data's WHR systems and hand the project their power and steam turbines. The user's WHR check boxes and entries must stay as they are.

The method that applies the current configuration to the InputSelection sets the cylinder from the engine type's allowed cylinders. It then finds the engine whose Specification contains the configuration's first tuning, and afterwards sets the rating point, the lubricating oil system and so on before it calls RaiseEngineChangedEvent. None of this touches waste heat recovery. The configuration's cylinder keeps whatever WhrSystems it had, and WasteHeatRecoveryInfo keeps its old PowerTurbine and SteamTurbine. After a switch to a WHR engine, the steam turbine power is therefore computed from stale turbines or from none at all.

I want to fill WhrSystems on the first cylinder of currentConfiguration right after the engine is chosen, because that is the first point where both the engine and the cylinder number are known. A private helper looks up the EngineCylinderRepository entry by the engine's Id and the cylinder number. It keeps only the systems marked Available, and for each one it builds a WasteHeatRecoveryInfo with the power turbine and steam turbine from their repositories plus the HP service steam (the data field is named HpserStream). An engine with no cylinder entry gives an empty list rather than a null. I could reuse the older GetSteamTurbines lookup by engine name, specification and cylinder instead. But that returns only steam turbines and ignores the power turbine and the availability flag, so the cylinder record is the better source.

On the project side I copy only the two turbines from the first system into InputSelection.WasteHeatRecoveryInfo. I do not replace the object, so the included flags and other user entries survive. If WasteHeatRecoveryInfo is null, I skip the copy. If the engine has no available system, FirstOrDefault gives null and both turbines are cleared, which is what an engine without WHR should show. All of this has to happen before RaiseEngineChangedEvent so that the recomputation sees the new turbines.

The steam turbine test should drive the switch through ConfigurationController.ChangeTuning(EngineSpecification.Delta) and assert that the engine is the GL-48X2. It then reads the turbine the configuration supplied. The turbine power may also include a power turbine share now, so the 10 % check should cover only the steam part. I switch SteamTurbineIncluded off to measure the rest, check that this is clearly lower, and then compare the differences.